When a stage is won while its tutorial is still running, the tutorial is never closed. Its popup and progress state leak into the result screen, and the next stage played from the lobby does not take swaps. Winning during a tutorial should end the tutorial cleanly and leave later stages fully playable.

The win path in CSceneInGame sets m_nSuccessState to 0 and GameResult to true, then goes straight into the result state with InState(eResultManager, eNone). Nothing in that path looks at CTutorialManager. If the cascade from a tutorial move completes the quest, TutorilalProgressState stays true and the tutorial's position state stays entered. That probably blocks input on the next board. My fix is small: on success, if the tutorial is still in progress, clear InGameRewardItem so no reward box pops up and leave the current state with OutState(eNone) before entering the result state. I would rather not add a dedicated tutorial-teardown path, because the skip/back-key flow already frees the board. Whether the tutorial flag itself gets reset by that state exit still needs a look.

The test starts stage 1 with the item tutorial and dismisses the popup. It seeds Random so the cascade wins the stage, then swaps. It asserts the result manager is visible, the tutorial popup is hidden, the progress flag is false, and no random box popup exists. It then goes back to the lobby, plays stage 12, and checks that a swap consumes a move.